When the Studio design page's template list opens for an object whose title contains an apostrophe, the page script breaks. The title is written straight into a single-quoted JavaScript string, so the object-name header is not filled and the page does not work. Titles, item names, types and parent ids should reach the script intact, including non-Latin text such as Persian.

In DesignAppObject, the template list branch builds small script fragments from BaseDetail. Each one wraps the raw value in single quotes: ObjectTitle goes into `_('objectName').innerText='…'`, and ObjectItemName, ObjectType and ParentId are set up the same way. A title like "Tom's" therefore closes the string early and breaks the script. I will build each of the four fragments with JavaScript.Quote. I will not escape only the apostrophe by hand, because quoting the whole value also covers backslashes and other characters in one place. My test expects the apostrophe to come out as \u0027 and the Persian text to pass through untouched. I am basing that on how I understand Quote behaves, so I should confirm it.

For the test, the design route reads its action type from the same field the page reads. So I register a separate route, "/studiodesignpage/", that calls PageRoute with StudioType.Classic. I also insert an ObjectDetails row named VcListDetail, because the branch calls Fields with ObjectItemName and ObjectId. The test then posts a title that mixes an apostrophe with Persian text and checks for the exact escaped innerText assignment.